The more-games panel names its self-promotion button "sheepevo", which ties the button to one particular title. Because it stands for the game's own entry, it should be named "owngame", so that scene lookups and test scripts refer to it by role rather than by a specific game.

In the Scenes setup, each more-game button is built with MoreGame, which creates a button under the given name and attaches its own moregame component. The last entry is created as "sheepevo" and linked to game.SheepEvo. The summary comment says the "Sheep" button removes its moregame. Anything that finds the button by name, the service test in particular, depends on that string. I am renaming only the button. The handler SheepEvo stays as it is, because renaming it would reach into the moregame class and widen the change, and its behaviour does not change. The doc comment gets the new wording as well.

The service test clicks this button and then asserts that GameObject.Find returns null for its name, while "tomcat" still exists. It has to switch to "owngame" for both the click and the null check. Other code or assets that look the button up as "sheepevo" probably need a check too.